Lives given back by the restore timer, or won back by finishing a level, only change the in-memory account. The account file keeps the old count, so quitting afterwards loses those lives. Both kinds of regained life should be written to the saved account straight away.

In LifeManager, when enough time has passed since a life was spent, lives are added through ACCOUNT and ACCOUNT.SetSpendLifeTime is reset, but nothing saves the account. In GameMatch3, the win branch calls GameWin and then ACCOUNT.AddLife with no save either. The new count only reaches disk if some later, unrelated code saves. I will call ACCOUNT.Save right after the restore block in LifeManager and right after ACCOUNT.AddLife on a win. I prefer that to waiting for another save point, because the app can be closed at any moment.

The test goes in the account tests. It saves an account with 3 lives and a spend time older than BALLANCE.LIFE_RESTORE_TIME plus 5 seconds, then builds a one-move pumpkin level. It reads "0-account.xml" back with XMLStoreClass.Load as a RecordAccount and expects 4 lives on disk. Next it starts the level, makes the winning swipe, runs the host and expects 4 saved lives again. Starting a level probably spends a life, so this checks that the life won back also reached the file. The goal dictionary needs System.Collections.Generic.